In the point-editing command, the two private helpers that apply an edit are called AlternativeMethod and OriginalInnerMethod. The names say nothing about what they do. One updates the group's points in place when the name is unchanged and the group was modified. The other deletes the source group and writes the points again. The second helper also calls its RevitApplication parameter app, while the first calls it revitApplication. Anyone reading the dispatch has to open both bodies to tell the paths apart. The helpers should have descriptive names and consistent parameter naming, with no change in behaviour.

Right now the command's try block checks isNameEqual && isGroupModified. If that holds, it calls AlternativeMethod and returns straight away. The comment there explains that the transaction is already committed, so the delete-and-rewrite path must not also run. Otherwise it falls through to OriginalInnerMethod. AlternativeMethod starts the transaction, updates points, and commits. OriginalInnerMethod starts the transaction and loads the PointGroup via PointGroup.FromDocument. It deletes every instance of the source group, even when EditGroup is off, and writes points back only when viewModel.SelectGroup.EditGroup is set. The names "Alternative" and "Original" describe where each path sits relative to the other, not what it does. That is the whole problem.

I'll name them after their effect: UpdatePointsInPlace and DeleteAndRewritePoints. That matches the wording of the existing comment ("updated in place. Otherwise they are deleted and written again"), so the comment and the calls read together. I also thought about merging the two into one method driven by a flag. I'm not doing it because the early return and the separate transaction lifecycles matter, and merging would risk changing them. A rename alone cannot change behaviour.

In the delete-and-rewrite helper I'm renaming the app parameter to revitApplication. That matches the in-place helper and the caller's local. It makes the difference from the Autodesk Application parameter, which sits next to it, clearer. Both uses inside the body have to follow: the PointGroup.FromDocument call and the WritePointsToDocument call. Nothing else in the body touches app as far as I can tell, but I'll let the compiler confirm. The helpers are private and the in-place one is static, so no other files should reference them. It's still worth a quick search for the old names in comments or logs. The parameter lists get re-indented so the alignment still lines up with the longer names.

No logic changes, so no new test is needed beyond making sure the project builds. If there are existing tests of the edit command, they should still cover both branches. One case renames nothing but modifies the group and takes the in-place path with a single commit. The other takes the delete-and-rewrite path, both with EditGroup on and off. Those tests should pass unchanged.